When a template has an IF block with an ELSE followed later by another IF block, the ELSE part runs on to the last ENDIF in the text and swallows everything in between. Each ELSE branch should stop at its own ENDIF so that consecutive conditional blocks render independently.

The `_ifRegex` in `ValueParser` captures the IF branch `i` lazily, but the ELSE branch `e` uses a greedy `.*`. With `Singleline` set, that lets `e` reach past the block's own `%!ENDIF%` up to the last one in the template. So given "%!IF a%x%!ELSE%y%!ENDIF% text %!IF b%z%!ENDIF%", the whole span becomes one match. Its else branch then holds the literal text, the second IF marker and its content. Making `e` lazy, like `i`, ends it at the first following ENDIF, which matches what the doc comment already claims about branches.

I am not trying to support nested IFs. A balancing-group pattern could do that, but it is a bigger change. The comment already says nesting does not pair up, and that limitation stays. The same greedy pattern appears in the `Kontenblatt` printing `ValueParser`, so it gets the identical fix. A test should render two consecutive blocks, the first with an ELSE, and check three things: the text between them survives, each condition is evaluated on its own, and a block without ELSE behaves as before.